The vote tallying code uses misleading local names. A variable called lastVotePercent actually holds the fraction of votes the leading choice received, as a value between 0 and 1 and not a percentage of the last vote. playerIndexWithHighestVoteCount holds a player number or the sleep sentinel, not an array index. Anyone checking the majority rule can misread both. The names should say what the values are, and the voting behaviour must stay exactly the same.

In VoteManager, both the majority check and the winner selection compute highestVoteCount divided by a float total. The first method divides by maxVotes and the second by totalVoteCount. Each result is compared against 0.5f, so it is a fraction, and it belongs to the highest count rather than to any "last" vote. The winner variable is set from allVotes[i], which holds vote values taken from playerVotes, so it is the voted-for player's number. It is also compared with SleepVote, which makes "index" wrong twice over. I will rename these to highestVoteFraction and playerNumberWithHighestVoteCount. In the second method I also update the condition and the final return that use the winner variable.

This is a pure rename. The comparisons stay as they are: strictly greater than 0.5f in the first method, and less than or equal to 0.5f returning NoVote in the second. The ties handling through numPlayersAtHighVoteCount, the SleepVote check and the NoVote returns are also untouched, so tie and exact-half cases behave as before. All the variables are locals, so no caller needs changes. Other files are getting similar naming cleanups, which I handle separately. Any existing tests of vote outcomes should pass unchanged: a clear majority, an exact 50% split returning NoVote, a tie, and a sleep majority returning NoVote.